The AbyssBestStageTotal getter in GameSlot is hard to read because its two locals are called num and num2. A reader can't tell which record list each value comes from. They should get names that say what they hold, and the behaviour must not change.

AbyssBestStageTotal reads the reachedStage of the first entry in abyssRecordList[0] and abyssRecordList[2], each only when that list is non-empty, and returns the larger of the two through Mathf.Max. The values default to 0. The locals num and num2 hide that one is the normal-mode best and the other the endless-mode best. I infer that from the indices and from the neighbouring AbyssBestStageNormal property, and the meaning of index 2 is probably worth confirming against where the lists are filled. I'll rename them normalBestStage and endlessBestStage.

This is a pure rename. The Count checks, the defaults of 0, the [0] indexing and the Max stay as they are. I'm not reworking the getter to share logic with the other Abyss properties because that would go beyond a readability fix. A test would only need to confirm the result is unchanged for both lists empty, only one populated, and both populated.